In the SFTP client wrapper, GetSubFolders and the recursive GetFiles each write out the same test for which listing entries are real subfolders: a directory that is not "." or "..". The two copies can drift apart, and either one could then recurse into the current or parent folder. Both should share one definition, with no change in behaviour.

Today GetSubFolders filters _client.ListDirectory(path) with an inline lambda: IsDirectory, and Name not "." and not "..". GetFiles walks the same kind of listing. It adds an entry's FullName when the first branch matches, and otherwise recurses when that same three-part condition holds. If someone changes one copy, say to skip symlinked folders, and forgets the other, the two methods will disagree. GetFiles matters most, because letting "." or ".." through would make the recursion loop or climb upward. I'll pull the condition into one private static predicate that takes an ISftpFile. That needs the Renci.SshNet.Sftp namespace imported. The method-group form lets Where take it directly, and it reads well in the else-if. The rest of the project is doing the same kind of sharing, such as the OK-button enabling in the wizard forms, so this fits.

The behaviour has to stay exactly the same, including the order of checks: the file branch in GetFiles is still tested first. A test against a stub listing that contains ".", "..", a subfolder and a file should find the subfolder and recurse only into it. The file should be returned, and the dot entries should never be listed.